The cash position report ("posição de caixa") shows wrong figures in several sections. The per-category breakdown lists one row per item, so a category with several items appears several times instead of once with combined quantity and total. The orders-per-hour chart counts returned movements rather than finalized ones. The two product lists near the end of the report both pull finalized items, although one should show returned items and the other items still open. Each section should reflect the situation it is meant to report, so the daily cash summary can be trusted.

In the PosicaoCaixaCategoria section, listaItens is grouped with g => g.Item, and the label comes from x.Key.Categoria, falling back to "Nenhum" when the category is null. That groups by item, so two items in one category give two rows with the same category name, each with its own Qde and ValorTotal sums. The comment even states this behaviour. The intent is one row per category, so the key should be g.Item.Categoria and the label should come from x.Key.Nome. Items without a category end up together under a null key, and "Nenhum" still covers that case. The grouping compares Categoria instances by reference. That should work if all items come from one context with Categoria loaded, which is probably the case here, but it is worth a quick check. Grouping on a category id would be an alternative, but then I would have to look the name up again, so grouping on the entity is simpler.

The orders-per-hour query filters db.Movimento by the emission date and Movimento.Situacoes.Devolvido. Orders per hour should count completed sales, so the filter should be Situacoes.Finalizado. I'll fix the comment to match.

The last two product queries, which build PosicaoCaixaProdutoViewModel lists from db.MovimentoItem, both filter on Situacoes.Finalizado. They look like copy-paste of the same body. Each presumably serves a different section: one for returned products and one for products still open. I'll change the first to Devolvido and the second to EmAberto. Before doing that I want to confirm which section each method feeds, because the names alone don't settle it. The item Situacao is compared against the Movimento.Situacoes enum values, the same as before, so the byte casts stay as they are.

A test should create, for one day, two items in the same category plus one item without a category. It should then check that the category section has one row per category with summed quantity and total, and a "Nenhum" row. It should also check that only finalized movements appear in the hourly counts, and that each product query returns only items in its intended situation (returned or open), with finalized items left out of both.